A model class in the BDL model namespace, one with a Province property and entity id 2, no longer compiles. APIObject now has abstract sync members it doesn't implement, and it still imports the removed Data.Builders namespace. It needs to build again without taking part in sync.

This class derives from APIObject and overrides only GetEntityId, which returns 2. APIObject now probably declares SupportsDiffSync, EntityAPIURL and SyncDataToDatabase as abstract, as the new ViaType class suggests by overriding them. A subclass that skips them fails to compile. The using for Sage.BelviVan.VelbeLix.BDL.Data.Builders also has to go. Another file is dropping that import too, which probably means the namespace is gone, with ParameterizedSqlBuilder now living in BDL.Data.

The class isn't synced, so I won't give it real sync behaviour. SupportsDiffSync returns false, EntityAPIURL returns an empty string, and SyncDataToDatabase returns false without touching the database. I'm not adding a SyncStrategy or IsMasterData override the way ViaType does. Whether the sync managers can reach this type with an empty URL still needs a look. A test should confirm the class builds, keeps entity id 2, and that SyncDataToDatabase returns false.